Each level's collision script names tools through its own scheme. Level 1 uses a nested enum on MoveToolForLevel1, and the names don't match what the tools actually are. Level 1 should refer to its tools through the shared per-level tool naming so the collision checks read correctly and stay consistent across levels.

Right now the Level 1 collision handler treats the injection dropping onto the base as a match when three things hold. The other object must be named "Base Collider" and this object "injection Collider". The selected tool must compare equal to MoveToolForLevel1.Level1_ToolNum.INJECTION. Levels 2 and 3 already use top-level tool enums and are moving to corrected names: Level 2's injection check becomes ToolLevel2.Injection, and Level 3's hand check becomes Tool.Band. Level 1 should follow the same pattern and compare against ToolLevel1.Injection. I'm only swapping the enum reference. The name checks, the toolSelected guard, and the ChangeTool call stay as they are.

MoveToolForLevel1.currentSelectedTool probably has to become a ToolLevel1 for this to compile. Everything that sets it, including the tool buttons and any serialized inspector values, still needs a look so indices don't shift. A quick play-through should confirm that dropping the injection on the base still deselects the tool and calls ChangeTool.